The UCP setup data provider still asks the database factory for its common-database accessor by an older key name. Sibling providers name that same database in other ways, using separate COM and PELRORIO_COMMON keys. We want every provider to name the common database the same way, so one lookup resolves the accessor and nobody has to know which alias points where. Until this provider follows suit, the accessor keys cannot be consolidated without breaking its build or sending its queries to the wrong place. Query text and behaviour must stay the same.

Every data method in this provider gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing DBN.PELRORIO_COMMON. Some methods write that as plain DBN and others as the full PelroRio.SVCLib.Core.DB.DBN. The methods include DB_GetUserGroup, DB_GetStaticData and DB_UpdateStaticData, the product-class lookup, and the later methods that only create an accessor when oConn is null. The SQL text names the database separately, through PELRORIO_DBN.Instance().CommonDBName. So the accessor key and the database name in the query come from two different places that happen to mean the same database.

Other providers point at the same common database with DBN.COM, and at least one uses DBN.DCD for the DCD database. Several keys for one target make it easy to misroute a connection. They also block any cleanup of the DBN surface. The direction across the providers is to key accessors by the same CommonDBName naming the query builders already use, with DCDDBName for the DCD side. This file is one of the callers that has to move.

I am renaming the argument only. I could leave PELRORIO_COMMON in place as an alias, or route everything through PELRORIO_DBN.Instance() instead of DBN. But the sibling providers switch to DBN.CommonDBName, and keeping one spelling across them is the point of the work. So every GetAccessor call here becomes DBN.CommonDBName, and each keeps its current form, short or fully qualified. I am not touching the lazy-initialisation pattern, the null checks on oConn, or the SQL builders.

Some quirks stay as they are, and I only need to handle them consistently. DB_UpdateStaticData assigns oConn twice, once before the try and again inside it right after allocating the 42-slot parameter array. Both calls must change, or the method would mix two keys. The product-class lookup declares a local IFINIQDBAccess oConn that hides the field, and its call needs the same rename. The null-guarded methods only reach the factory when oConn is unset. An instance that already holds an accessor keeps it, which is fine as long as both keys resolve to the same database.

Beyond this file, the other providers need the same rename: the function-definition, intersection and troubleshoot providers, plus the DCD switch case. Some using directives there, such as PelroRio.SVCLib.Core.DB.Data, probably go away because nothing references them after the rename. Whether the old DBN members can be deleted is a separate question. Every remaining reference across the project still needs a look first. If PELRORIO_COMMON or COM stays as an alias for a while, it has to resolve to the same target as CommonDBName.

For tests, the key check is that each method here passes the common-database key to the factory and that the returned accessor runs against the same database the SQL names. A fake factory that records the requested key would cover that for DB_GetUserGroup, DB_GetStaticData, DB_UpdateStaticData and one null-guarded method. I would also check that DB_UpdateStaticData still builds all 42 parameters against the accessor it ends up with. Finally, a build with the old DBN keys removed would show that no reference to them survives in this provider.